The storage statistics expressions (StorageContent and its siblings StorageContentUtilisation, StorageAverageHoldingTime and StorageContentStats) override hooks under names that no longer match the expression base class vocabulary. Reduce, Rebind, GetKindIfStorage, Validate, ToScript and the Add* hooks describe neither what the methods do nor what the rest of the expression framework now calls them. This makes the classes hard to read next to other expressions and breaks their overrides. StorageContent should use the shared names for generation, chained generation, entity resolution, bind-script building, expression creation, the emit hooks and block resolution. Its behaviour must stay exactly the same.

StorageContent overrides a set of virtual hooks. Reduce builds a CapacityBlock over the entity, wraps it in TimeBound and evaluates it with the passed context. Rebind returns a fresh instance bound to the context with the entity rebound. GetKindIfStorage checks entity.v() and returns TypeRef.ami rather than throwing. Validate checks entity.W() and throws a CompilationError, "Expected the storage entity", on the entity. ToScript formats a simulation.Bind call. A creator overload takes CodeExpression arguments. The Add* hooks forward the stored context and entity to Translation.P, and ToExpression returns a ContentSelector over the entity.

The names are the problem, not the logic. The sibling storage statistics are being renamed to the same set of names, so the base class these classes derive from is probably being renamed with them. If it is, every override here has to follow or the class stops compiling. Some of the old names also mislead. "Validate" suggests a yes/no check, but the method returns the resolved kind from W(). "GetKindIfStorage" hides that it is the non-throwing resolution through v(). "AddInitialisation" and "AddTeardown" describe lifetime phases rather than where code is emitted. So Reduce becomes Generate and Rebind becomes GenerateChained. GetKindIfStorage and Validate become ResolveTargetEntity and ResolveSourceEntity, which keeps the v()-as-target and W()-as-source pairing consistent across all four classes. ToScript becomes BuildBindScript. CreateExpressionWithArguments becomes CreateExpression. AddMembers, AddStatements, AddStatementsAt, AddInitialisation and AddTeardown become EmitTypeMembers, EmitStatements, EmitStatementsAt, EmitDeclarations and EmitPostStatements. ToExpression becomes ResolveBlock.

I could keep the old names as thin forwarding members, or leave old-named virtuals on the base for a transition period. I prefer a straight rename. Overrides under two names give subclasses two entry points that can drift apart, and the compiler will flag any override that is missed. Every method body stays untouched. The Translation.P calls, the TimeBound/CapacityBlock construction, the error text and the ContentSelector result are all preserved.

One thing needs care: the argument-taking creator is now called CreateExpression. The parameterless creator next to it returns a ContentExpression too. If the base also names that one CreateExpression, the two become overloads distinguished by arity, which is fine, but I should check that nothing relied on the distinct name to pick the right one. EmitStatementsAt must keep passing its index through to Translation.P in the same position. ResolveTargetEntity must still return TypeRef.ami on failure rather than throwing.

Elsewhere, StorageContentUtilisation, StorageAverageHoldingTime and StorageContentStats take the same renames against Translation.Q, Translation.o and their own helpers. The base declarations and any callers that invoke these hooks by the old names also need updating. Those callers probably sit in the code generator and the script builder, and still need a look. The doc comments in these classes still cite GetKindIfStorage, Validate and AddStatementsAt by name, so I should check whether they need rewording.

Tests should pin down that the rename changes no behaviour. Generate on StorageContent should still evaluate a TimeBound over a CapacityBlock of the entity. GenerateChained should return a new instance and leave the original unchanged. ResolveTargetEntity should yield TypeRef.ami for a non-storage entity, while ResolveSourceEntity should throw CompilationError with "Expected the storage entity". BuildBindScript should produce the same simulation.Bind text as ToScript did. Each Emit hook should reach the same Translation.P helper as before.